In the image rotate-and-crop form, the selection frame can be placed but not yet tilted or resized by dragging. I want two further drag modes. In the first, the frame turns about its first corner until the next corner points at the cursor, and its size stays the same. In the second, the cursor becomes the opposite corner and sets the frame's width and height along its current tilt. The form also has to work out how the zoomed picture maps onto the real image, so that frame figures and the crop come out in true image pixels.

The form already keeps its state in shared fields: 基準点 is the anchor corner, 今回位置 is the cursor, 基準傾斜角 is the tilt, 選択枠サイズ is the frame size, 四角位置 holds the four corners, and 縦率 is the aspect ratio. 情報表示 reports the figures scaled by img実体率. What is missing is the behaviour for the tilt drag and the size drag. There is also nothing that computes the display scale and the image rectangle inside PictureBox0. The mouse-move handler probably selects a mode and calls a 方式 routine, so the routines for modes 2 and 3 have to exist with those names. I still need to check how the handler dispatches.

Both modes describe the same rotated rectangle, so I put the geometry in one helper, 傾斜枠設定. It takes the anchor, the angle and the two side lengths. It builds the width vector (cos, sin) scaled by 傾width and the height vector (−sin, cos) scaled by 傾height. It sets corner 0 to the anchor, corner 1 to anchor plus width, corner 2 to anchor plus both, and corner 3 to anchor plus height, then updates 選択枠サイズ. Each vector is rounded once with CInt before it is added. Corner 2 is therefore built from the same two rounded vectors, and the frame stays a closed parallelogram in integer pixels.

Mode 2 leaves the size alone. It copies 選択枠サイズ into 傾width and 傾height and sets the angle to Atan2 of the cursor offset from the anchor. Mode 3 does the reverse. It keeps the angle and projects the cursor offset onto the rotated axes, the dot product with (cos, sin) for width and with (−sin, cos) for height. Measuring along the tilted axes, not with raw dx and dy, keeps the frame from stretching wrongly once it is rotated. If the cursor goes behind or above the anchor, the projection is zero or negative. Math.Max(1, …) clamps it, so the frame never collapses or flips and 縦率 never divides by zero. 縦率 is updated after the frame is set.

变数设定 is not needed here; 変数設定 compares the image's height-to-width ratio with the client area's ratio to decide which side touches the box. It then takes the scale from that side and sets img実体率 to its inverse. Finally it centres 表現枠 and stores its location in img位置. It expects PictureBox0.Image to be set, so the caller must call it only once an image is loaded, and probably again on resize; that call site still needs a look. Tests should check the following. At angle 0, mode 3 gives the width and height equal to dx and dy. At a right angle, the axes swap as expected. Negative offsets clamp to 1. Mode 2 keeps the size while the corners turn. 変数設定 picks the right touching side and centres the image for a tall image and for a wide one.